The global settings getters each open a new database context and never dispose it. The setters already wrap their context in a using declaration, but reading SendAnonymousData, PcDescription, PcNotes, PcCustomerGuid, PcCustomerKey, TransferCode, SoftwareVersion or the excluded folders list leaves a context, and probably its connection, open until garbage collection. These properties are read often across the add-in, so the abandoned contexts pile up. Every getter should release its context as soon as the value has been read. Callers must see the same values and behaviour as before.

Right now each getter in this settings class is an expression body: JalsanorDb.New() followed by a query on GlobalSettings or ExcludedFolders. The context built there is never disposed. The setters, by contrast, declare it with `using var context = JalsanorDb.New();`, so they clean up after themselves. Reads therefore leave a context alive each time, and with code reading these values repeatedly, that cost grows. The other settings classes (replace frame, verify, clone, copy) follow the same pattern, and at least two of them carry comments saying the getter's context is never disposed. I'm fixing them together.

The cause is just the shorthand. A `get =>` expression has no room for a using declaration, so disposal was left out. I'm turning each getter into a block body that takes `using var context = JalsanorDb.New();` and then returns the same query. That matches the setters' naming and style in this file, so the class reads consistently. I'm also keeping one context per access rather than moving to a shared static context. A shared one would change the fact that each read is a separate query with no shared state, and it would raise questions about staleness and threading that are not part of this task.

The values returned have to be fully materialized before the context goes away. The scalar properties read a bool or string from First(), so that's fine. The excluded folders getter already ends in ToList(), so the list is built before disposal. The Where filter stays as it is: rows whose pattern is empty after Trim are skipped, and a null FolderPattern still throws on Trim. I'm not changing that behaviour here. First() still throws when GlobalSettings is empty, same as before. In the other classes, the getters that return navigation entities (the Filter properties, the frame associations with Include/ThenInclude) return objects whose context is now disposed. If lazy loading proxies are enabled anywhere, touching an unloaded navigation later would fail, so that configuration probably needs a quick check.

Beyond the five settings classes, I should search for any other place that calls JalsanorDb.New() without disposing it. I also need to confirm that New() actually hands back a fresh disposable context and not a cached instance, since disposing a shared instance would break later calls. Stale comments about undisposed getters should go.

A test should read each property, then set it, then read it again, and check that the round trip still works after the getter context is disposed. For ExcludedFolders it should check that blank patterns are still filtered out and that the returned list is usable after the getter returns. Reading a property many times in a loop should not exhaust connections.